The interpreter reads and writes the object table `Data.aObj` almost everywhere with bare numbers for both the column and the object type. Examples are column 3 for an object's value, 13 for its interact script, and 6 and 7 for dialog and dialog-end rows. Nobody can tell what these lines touch without cross-checking the table layout, and a wrong number fails silently.

These accesses should refer to the columns and types by name. The game's behaviour must stay exactly the same: same flags, stack handling, dialog counting, random values and PIN input.

The interpreter does most of its work by indexing `Data.aObj[row, column]` with literal integers. Column 0 holds the object type. Column 3 holds the value, used as the boolean "true" in conditions, the integer store for random numbers and PIN input, and the '#'-separated scene stack at `Data.stackIndex`. Column 6 is a display name used by `SetValue`'s panel text. Columns 8, 9 and 10 receive the `SetFlag` codes for Interact, Walk and Special. Column 12 is the combination key and column 13 the interact script that `SetAction` runs for swipes and jumps. Type values 20 and 21 mark combination rows, and 6 and 7 mark dialog and dialog-end rows. None of this is written down at the call site.

The file already uses `ObjColumns` and `ObjTypes`, and no other file is being touched, so these enums must already exist elsewhere in the project. I'll replace the numbers with casts like `(int)ObjColumns.values` and `(int)ObjTypes.Dialog`. That keeps the string-array table and all existing signatures, such as `SetAction(int, int)`, unchanged. I'd rather not introduce accessor methods or a typed object model. That would be far more invasive for what is meant to be a readability change, and the enum cast is the idiom the codebase already provides.

The main risk is a wrong mapping, because then behaviour changes silently. Column 3 needs care. In the dialog-counting loop I want to name it `ObjColumns.active`, because there it is tested for "true" on dialog rows. Everywhere else it is `values`, and the count result is also written through `values`. That only works if both enum members resolve to 3, so I need to check the enum definition before relying on it. The same goes for `interact` being 13, `display_name` 6, `flag`/`flag2`/`flag3` being 8/9/10, `kombi` 12, and `type` 0. On the type side, `SceneKombination`, `InvKombination`, `Dialog` and `DialogEnd` must equal 20, 21, 6 and 7.

The literal string codes written into the flag columns ("0" through "3") stay as they are. They are data, and in the Walk branch they are not even in numeric order relative to the options ("WalkNever" is "3", "NoInteract" is "2"). Reordering or renaming them would change save and data compatibility. The stack push and pop logic also keeps its exact string handling. Only the column reference changes, so the '#' splitting and the loop that rebuilds all but the last entry behave identically.

Not every literal gets converted in this pass. In the combination loop, the assignment that clears column 3 when the flag is "true" still uses the raw index. The debug print of column 1 in `SetValue` also stays numeric. These are harmless, but they should be finished later for consistency, and I should decide whether that column 3 write means `active` or `values` semantically.

For verification, behaviour should be byte-for-byte identical. A test should check that the integer value of each enum member used here matches the old literal. It should then exercise the paths end to end. `SetFlag` should produce the same codes in columns 8, 9 and 10. The dialog count should stop at a dialog-end row and store only the active count. Stack push and pop should round-trip a '#'-separated value. A swipe or jump should dispatch to the column 13 script. The random and PIN setters should land in the value column that the condition evaluator and getters read back.